Every database upgrade step records its version by passing a bare integer, such as 58 for BOOL_CHAR_DOMAIN_LETREHOZAS or 72 for PARANCS_TABLA_KOD_TIPUS_MODOSITAS. These numbers are scattered across several upgrade files. Nothing ties a number to the step it belongs to except the method name and log text next to it. That makes it easy to reuse or mistype a number, and hard to see which steps exist. Each step's version should be referred to by a meaningful name, kept in one place. The stored integers must stay exactly as they are today so existing databases are still recognised.

Right now each upgrade method in this file does its schema work, then calls AdatbazisVerzioRegisztacio with a literal integer, then calls _commit and logs "AdatbázisVerzió >> NAME sikeres". In this file the literals run from 58 through 72. The other upgrade files follow the same pattern, with 12 onward in one, 80 through 86 in another and 218 through 224 in a third. The only link between a number and its step is that they sit next to each other in the source. Nothing stops two steps from registering the same number, and nothing flags a step whose number was copied from a neighbour and never bumped.

I want one named enumeration, AdatbazisAzonosito, with one member per upgrade step. Each member takes its name from the method and the log text, for example BOOL_CHAR_DOMAIN_LETREHOZAS, SP_U_ESZKOZ_FELH_ERT_LETREHOZAS and MERO_MODUL_TABLA_ANALOG_KUSZOB_ALSO_OSZLOP_LETREHOZAS. Each call site then passes (int)AdatbazisAzonosito.X in place of the literal. The method names already act as stable identifiers, so reusing them keeps the mapping obvious. A class of int constants would also work. An enum, though, gives one list that can be enumerated and checked for duplicate values, and it reads as a closed set of known versions. I keep the explicit int cast and leave the AdatbazisVerzioRegisztacio signature alone. Changing it to take the enum would pull in every caller and whatever else reads versions as integers, and that is a larger move than this cleanup needs.

The critical constraint is that every enum member is assigned its value explicitly, and that the value matches the literal it replaces: BOOL_CHAR_DOMAIN_LETREHOZAS = 58, BEALLITAS_TABLA_AKTIV_OSZLOP_LETREHOZAS = 59, and so on up to PARANCS_TABLA_KOD_TIPUS_MODOSITAS = 72. The same applies in the other files. Existing installations have these integers stored, so relying on implicit enum numbering would shift values and make the upgrader rerun or skip steps. The ranges are not contiguous across files, and other steps probably fill the gaps. The enum has to list all of them with their real numbers, not just the ones I touch here.

The registration still happens before _commit in each method, and I leave that ordering alone. The comments in the neighbouring files point out that this keeps the version row and the schema change in one transaction. The log strings keep their hard-coded names. I could build them from the enum member's name, but one existing message uses different wording ("SP_I_MERO_MODUL létrehozás sikeres"), so that would change log output. I leave it for a separate change.

Beyond the call sites in this and the other upgrade files, the code that decides whether a step has already run probably compares against the same integers. That still needs a look, and it should switch to the enum too, so the "already applied" check and the registration cannot drift apart. Any remaining literal calls to AdatbazisVerzioRegisztacio anywhere in the project should be converted in the same pass, so the enum is the single source of truth.

A test should pin down the numbers themselves. It should assert that each member's integer value equals the literal it replaced: 58 through 72 here, the 80–86 and 218–224 ranges and the low numbers elsewhere. It should also assert that no two members share a value. If possible, it should also check that every upgrade method registers the member whose name matches its own, which catches a copied call that was never renamed.